The billboard renderer no longer builds against the current version of our Vulkan wrapper. Several signatures have changed: descriptor binding indices are now signed, buffer descriptor infos are passed by pointer, descriptor sets are allocated through the device, graphics pipeline creation takes a pipeline-cache argument, and byte offsets are typed as byte sizes. I want the billboard renderer brought up to date so the project compiles again. Its behaviour must not change: it should bind the same three storage buffers, use the same vertex layout, and issue the same indirect draw.

Right now `Init` sets up the billboard descriptor set and pipeline using the old wrapper shapes. It calls `dscPool.AllocateDescriptorSet(dslBillboard)`. It builds three `VkWriteDescriptorSet` entries whose `DstBinding` is cast to `uint` from `DsBillboardBindings` and whose `BufferInfo` is an inline `VkDescriptorBufferInfo` value. It creates the pipeline with a single create-info argument. At draw time it passes literal `0` offsets to `BindVertexBuffer` and `DrawIndirect`. None of this matches the updated wrapper, and the other renderers are being moved to the new forms at the same time.

Most of the work is mechanical, but each fix has to match what the wrapper now expects. Descriptor set allocation now lives on the device, as `Device.AllocateDescriptorSet(dscPool, layout)`, which is how `GBMeshPipes` and the camera already do it. Binding indices become `(int)` casts. `BufferInfo` is now a raw pointer, so I need a pointer to each buffer info, and that means `Init` has to become `unsafe`. Elsewhere the codebase takes the address of a local or uses `stackalloc` for this. Here the writes are built inline inside a collection expression, so wrapping each info with `MemUtil.SPtr(...)` keeps the structure the code already has and avoids pulling three locals out above the call. The one thing I need to check is that the pointer `SPtr` returns stays valid until `UpdateDescriptorSets` has read it. If it points at transient storage that is reclaimed early, the descriptors would silently pick up garbage, so I'll look at how `SPtr` manages that storage before relying on it.

`CreateGraphicsPipeline` now takes a leading argument. `SdfLines` passes `default` there, which I take to mean no pipeline cache. I'll do the same so the pipeline is built exactly as before.

The vertex input builder has renamed the offset parameter of `AddAttributes<StdPackedTransform>` to `firstOffset`. The name suggests it is the starting offset for a group of consecutive attributes, which is what our call meant anyway. The value itself, eight `float4`s, stays the same. I'll leave the single-attribute `AddAttribute<float4>` calls alone, since their `offset:` name is apparently still accepted.

At draw time the offsets become `ByteSize.Zero`. For `DrawIndirect` I keep passing `bfrIIDraws.VkBuffer` rather than the wrapper object. The `drawCount: instances.Count` and the `VkDrawIndirectCommand` stride stay as they are. The existing comment about the compute shader writing a command for every slot up to `drawCount` still applies, and nothing here changes it.

To check the result, I first want the project to compile. Beyond that, a run should show billboards rendered exactly as before. Specifically, the instances, stats and draws SSBOs should end up on the bindings named by `DsBillboardBindings` with full-buffer ranges at offset zero. A validation-layer run would catch a pointer that dangles or a descriptor write that goes to the wrong binding. The indirect draw should still produce `instances.Count` commands.